Sorting the editor's file, media and directory lists by a column doesn't work today, because the property comparer never actually compares anything. Lists should sort by any named property, ascending or descending, ignoring case when asked or using a supplied comparer such as folder-by-folder path ordering. Items with equal keys should keep their relative order.

CompareProperty today only stores its settings: direction, IgnoreCase, property_name and value_comparer. Its PropertyInfo field p is never assigned. There is no Compare method, so nothing can use it to order items. I'll add Compare(object, object). On first use it looks up property_name on x's type, caches the result in p, and reads both values. If value_comparer is given, it decides alone. Otherwise, with IgnoreCase set, CaseInsensitiveComparer.Default is used. Failing both, Comparer.Default applies. Descending negates the result. Resolving p lazily keeps the constructor independent of the item type, so one comparer works for FileItem and MediaItem alike. The catch is that p is tied to the first type seen, so a comparer should probably not be reused across lists of different types. The default comparers put null first, which the path comparer mirrors.

The list wrappers need a stable_sort and parameterless constructors. PathComparer needs its own Compare. Tests should cover several things. Equal keys keep their order in both directions. IgnoreCase puts "a" before "B". A supplied comparer overrides case handling, and a null value sorts first.